The cache updater's scheduling code is hard to read and draws compiler and analyzer warnings. Both constructors start their background timer loops and store the started task in a local that is never used. Both loops also keep a timestamp in a variable called `dt1`, which means different things in the two places: the moment a rebuild started in one, and today's target update time in the other. Please clean this up so the intent is clear to the next reader and the warnings go away. The scheduling behaviour itself must stay exactly as it is.

Today each `CacheUpdater` constructor sets up an error-logging callback and then calls `Task.Run` on either `TimeTimer` or `IterationTimer`. The returned task goes into a local `t` that nothing reads. `IterationTimer` waits, records `DateTime.Now` in `dt1`, runs `updateAction`, and takes the elapsed ticks from `dt1` so the next delay is the period minus the rebuild time. `TimeTimer` builds `dt1` from today's date plus the hour, minute and second of `updateTime`, subtracts now, and moves to tomorrow when the difference is negative. It repeats the same calculation after each run.

The problem is purely about naming and noise. `dt1` tells the reader nothing, and the same name holds two unrelated meanings in two methods. That makes the tick arithmetic harder to check than it should be. I'll call it `updateStart` in `IterationTimer` and `todayUpdateTime` in `TimeTimer`, so each subtraction reads as what it computes. The unused `t` only signals an intent to keep the task that the code never acts on. I'll drop the assignment and leave the bare `Task.Run` call. That makes the fire-and-forget start explicit, and the started loop behaves the same either way. I'm deliberately not going further, for example by storing the task in a field or restructuring the loops. The request is to keep behaviour unchanged, and changing how the loops are owned or stopped is a separate decision.

In `TimeTimer` the rename has to cover both places the variable is assigned: the first computation before the loop and the recomputation after each update. Otherwise it won't compile. `dif`, `dtNow` and `toDelay` keep their names and meaning. The cache container swap nearby has a similar bit of noise, a null assignment that is immediately overwritten inside the lock. It is worth tidying in the same pass, and it doesn't change what readers of the container observe.

There is no functional change to test here. The existing behaviour should simply keep working. Pinning the delay arithmetic properly would need a way to inject the clock, since both loops read `DateTime.Now` directly. That is out of scope, so I'll rely on the build being clean and on reviewing that every renamed reference is consistent.